In the menu activity, the drawer-toggle constructor names a parameter `_drawerLayout`, using the underscore prefix this code otherwise gives fields such as `_menuActivity`, so it reads like a field. The menu item click handler also keeps a needless local. Both should read cleanly, with behaviour unchanged.

The nested `MyActionBarDrawerToggle` takes a `DrawerLayout` parameter called `_drawerLayout` and passes it straight to the base constructor. In this class the leading underscore marks fields, as with `_menuActivity`. The enclosing activity probably has its own `_drawerLayout` field too, so a reader could think the base call receives the field rather than the argument. Renaming the parameter to `drawerLayout` removes that ambiguity. The argument still flows to the base the same way, and callers pass it by position, so no call site changes. I'll still check for any named-argument uses.

`MenuListItemClick` copies `e.Position` into a local only to pass it to `StartMenuListItemScreen`. Passing `e.Position` directly is equivalent. This is pure tidying with no functional change, so I don't need a new test. A manual check that the drawer still opens and closes, and that tapping a menu item still opens the right screen, is enough.